The container class hard-codes its environment values: the starting temperature of 25 °C, pressure of 101.325 kPa, light of 300 lm, and the absolute-zero floor of -273.15 used when clamping temperatures. These numbers are repeated literals instead of the engine's shared definitions, so they can drift from the rest of the engine. The class should use the shared definitions, and its behaviour should not change.

Right now the fields temperature, pressure and lightPower start at the literals 25, 101.325 and 300. The Temperature setter clamps with Math.Max(-273.15, value). The cooling branch that sets MinTempLimit clamps the same way before setting HeatFlag to TransferForCool. The absolute-zero literal appears in two places, and the defaults repeat values that the engine probably already keeps in its Constants class. If someone changes a reference value in Constants, this container would silently keep the old numbers.

I'll switch to Constants.TEMPERATURE_NORMAL, Constants.NORMAL_PRESSURE, Constants.NORMAL_LIGHT_POWER and Constants.TEMPERATURE_ABSOLUTE_ZERO. I'm not adding local constants in this class, because that would just create a second copy. Before relying on these, I need to check that each one exists and holds exactly 25, 101.325, 300 and -273.15. Otherwise this stops being a pure refactor and changes the defaults or the clamping. Tests should pin the behaviour: a new container reports 25, 101.325 and 300; setting Temperature below -273.15 stores -273.15; a cooling request below absolute zero gives MinTempLimit equal to -273.15.